Counting a debugger value's children and fetching the last one has no test for a value with no children at all. That is a likely edge case in the async children builder, so a leaf value should be shown to finish cleanly and report a count of zero.

The test class already covers SinceVs16AsyncDebugChildrenBuilder with values that have many children, down to checking that the last child holds the names [200] through [249]. Nothing checks the empty end. When the host asks for the child count and the last child of a leaf, the async path could hang, throw on an empty collection, or report a wrong count, and the existing tests would not catch any of these.

I'll add a test in the same style as the others. It builds the builder with a fresh ShellLocks, wraps a Value with zero children via DebugPropertyOrStackFrame.CreateAsProperty, and pumps JetDispatcher until the task completes, with a 30-second cap. It asserts that the task status is RanToCompletion, putting the exception text in the failure message so a fault is easy to read. It also asserts that the count, Item1, is zero. I leave the last-child part of the result unchecked because what it should be for an empty value is probably not settled.